ThumbnailsGen does not work on Linux. The destination paths for thumbnails are built with Windows backslashes, so on a non-Windows file system the thumbnails are never written into the per-image folder that is expected. The generator should put its tiny, small and other sizes in the right place on Linux exactly as it does on Windows. That lets the same job, and its tests that run it through Main, work on both platforms.

For each list entry, the main loop splits the line at the last "<<" into the source image path and an image name. It then builds destImgDir by joining DestDirPath with Util.ConvertToWinPath(imgName). That conversion yields backslash separators. CreateThumbnail later saves each size to Path.GetDirectoryName(dstThumbnailPath) plus a hard-coded "\\" plus the thumbnail name. This happens both in the JPEG branch, which uses quality 80 encoder parameters, and in the fallback Save when no codec is found. On Linux a backslash is an ordinary file-name character. So Path.GetDirectoryName does not split where it should, and the save target collapses into one odd file name instead of the intended folder.

I will not rewrite the path building in terms of Path.Combine. I will keep the existing string joins and normalise them. The finished destImgDir gets its backslashes replaced with Path.DirectorySeparatorChar, and the two Save calls join with Path.DirectorySeparatorChar in place of the literal "\\". On Windows that character is still a backslash, so behaviour there is unchanged. This matches the FsPath approach the shared helpers use elsewhere. I still need to check how CreateThumbnail derives dstThumbnailPath from destImgDir, and whether it creates that directory itself. If so, the directory creation must see the same normalised path. A test should run Main on generated images with a list file and check that each thumbnail lands under the output folder at the expected size, for both the JPEG and non-JPEG paths.